Adding a value description twice to a bitfield custom type map throws an ArgumentException, while Flag, Bit and Enumeration return false and keep the first description. Bitfields should behave the same. Also, comparing two null map items with == returns false; two nulls should compare equal.

In AddValueDescription the switch on mType has a repeated-value guard for Flag, Bit and Enumeration. Each returns false when mMapValues already contains the value. Type.bitfield has no case, so a duplicate falls through to the Add on the dictionary, which throws ArgumentException. That is inconsistent for callers, who otherwise get a boolean. The simplest fix is to add the bitfield label to the existing Enumeration case, since the guard is identical. I'd rather do that than wrap Add in a try/catch or switch to TryAdd, because those would change behaviour for every kind at once. The explanatory comment above the switch then becomes a single statement that every kind keeps the first description.

In operator ==, a null x returns false outright, so null == null is false. That breaks the usual convention and probably makes != true for two nulls, depending on how != is written, which still needs a look. Returning (object)y == null when x is null fixes it, and the casts avoid recursion. Tests should cover a duplicate bitfield value returning false with the first description kept, null == null being true, and one null side being false in either order.